On a PC whose regional settings use a decimal comma, such as German or French, the power-meter driver sends and reads numbers wrongly. Frequencies, path-loss tables, dwell times and trigger levels go to the instrument as text like "0,5", which breaks the comma-separated SCPI argument lists. Power readings that come back with a decimal point are misread. Test stations must give identical results whatever locale Windows is set to. This driver's number formatting and parsing should follow the instrument's fixed syntax and never depend on the machine's culture.

This driver builds SCPI commands by appending doubles straight into a StringBuilder or concatenating them onto a string. That applies to the centre frequency, each frequency/path-loss pair in the correction table, the dwell time taken from measureDuration.TotalMilliseconds, and the trigger level. Every one of those conversions implicitly calls ToString(), which uses the current culture. Readbacks go through Double.Parse with NumberStyles.Any, or through Convert.ToDouble, and neither is given a culture, so both also use the current culture. The instrument always speaks with a decimal point. Under a decimal-comma culture, outgoing values are therefore malformed. This is worst in the path-loss table, where commas already separate the fields, so "2402000000,1,5" becomes ambiguous. Incoming values are misread too: with NumberStyles.Any the point may be taken as a group separator, giving a wildly wrong power instead of an error.

The fix is to pass CultureInfo.InvariantCulture at each conversion point. One alternative is to set the thread culture around instrument calls. That is fragile, it leaks into caller code, and it is easy to forget on new paths. Explicit invariant formatting at the call site is local and obvious. The same pattern is being applied in the other power-meter, multimeter, resource-manager and NFC drivers, so consistency argues for it too. I'm keeping NumberStyles.Any on the parse. Only the culture is added, so the accepted styles stay the same, including exponent notation the meter may return.

For edge cases, I'm leaving the three-field readback check as it is: any other reply length still returns 0. Invariant formatting of doubles can still produce exponent notation for very large or very small values, for example "1E-05". Instruments usually accept that, but I'd want to confirm the trigger level and dwell values stay in ordinary ranges. The frequency in Hz prints as a plain integer string under the invariant culture, as it did before under point-decimal cultures. Anything in this file that still formats or parses a number without a culture needs a look before I'm done.

A test should run with CurrentCulture set to de-DE and check the exact strings written. Fractional values such as 0.5 dB path loss or a fractional trigger level must come out with a point. The path-loss table must keep one comma per field. A readback like "0,-12.34" must parse to -12.34 rather than -1234.